The Excel interop namespace alias differs from file to file: this class calls it SPxl, and elsewhere unused aliases such as HoursRange are still declared. Settle on one alias, Excel, across the codebase so the interop code reads alike and is easier to search and maintain, with behaviour unchanged.

This class, apsCSVJnl, aliases Microsoft.Office.Interop.Excel as SPxl. It uses that alias in its constructor's Worksheet parameter and in the Range and WorksheetFunction locals inside ArrangeCSV. SPxl is an unclear name, and it probably doesn't match the other files in the project. I'm renaming the alias to Excel and updating every SPxl reference in the file. That keeps the change purely cosmetic: the types resolve to the same interop classes. I'm not switching to a bare using of the namespace, because Range and similar names could collide with other types.

Some other files still declare a HoursRange alias for the interop Range, and in X_Jnl_Upload_LORLEDOR and R_ImportGL it probably isn't used, so I'm dropping it there. I still need to search the whole project for any SPxl or HoursRange usage left outside the parts I've reviewed, so nothing fails to compile. No new test is needed. A clean build is the check, and existing tests that exercise ArrangeCSV should pass unchanged.